The biography window walks a map's story points through `BiographyMap.items`, expecting the point transforms with index 0 being up_layer itself. Today `items` is instead the list of spawned `BiographyItem` components, so the window gets the wrong type and indices off by one. The map should hand the window its points while still refreshing its spawned items.

Right now `BiographyMap` keeps a public `List<BiographyItem> items`. `Awake` fills it by instantiating the prefab under entries of `points` and adding each one's `BiographyItem` component. `Refresh` loops over that list. For each index it looks up `points[i + 1]`'s child `BiographyItem`, and if that is non-null with a non-zero `itemId` it calls `RefreshItem` on `items[i]`. The window wants `items` to mean the story points themselves, as a `Transform[]` that starts at up_layer. The name is already taken by a list with a different element type and no entry for index 0, so the two uses clash.

I could change the window to read `points` directly, but the window's reading of `items` is the contract it is built around. So I'll rename the internal list to a private `mItems` and make `items` a read-only property that returns `points`. `Awake` and `Refresh` switch to `mItems`, and the `i + 1` offset logic stays as it is. Any other caller that treats `items` as a list (`Count`, `Add`, or indexing for `BiographyItem`) would break, so those still need a look. A test should check that `items` is the same array as `points` and that `items[0]` is up_layer. It should also check that `Refresh` still refreshes exactly the items whose point child has a non-zero `itemId`.